When the map camera control takes over the camera, it only takes over its position. The camera controller still turns the camera toward the focus point set by the scene. After the map moves, the camera ends up looking at the old fixed point and not straight ahead. While the map camera is in charge, the camera should keep facing forward and follow wherever it is moved, both in the world map and in the city.

Today `_takeCamera` registers the map camera control with `WCGCameraController` only as the position controller, through `setCameraPosController(this, false)`. Each frame the controller reads `cameraPos`, which returns the camera's own position, so the position no longer snaps back to the scene value. The focus is a separate control, though, and nothing claims it. The focus therefore probably stays whatever the scene set up. Once the map scrolls, the camera is at the new spot but aims at the old target, so its forward direction tilts away from straight ahead.

The simplest fix with the same shape is to have the class also act as the focus controller. It would implement `GarvaFen._IALCameraFocusController` and register through `setCameraFocusController(this)` inside `_takeCamera`. Its `focusPos` would be the camera position plus `camera.transform.forward`, a point one unit directly ahead, so the direction never changes. Both interfaces declare `checkUpdate` with different return types, so the focus one needs an explicit interface implementation that returns null, while the position one stays a public method. The city view tilts the camera, and CityBuildCameraControl rewrites the focus conversion for it. Because the forward vector comes from the current transform, that tilt should be kept. This still needs a look. The existing world-map test should additionally assert that `controlCamera.transform.forward` equals `Vector3.forward` after centering on a city.